When the list of possible values for this bound selection control changes, the rebuild can write a stale or empty selection back into the bound object, and the control does not reselect the bound value afterwards. Rebinding to a new list also leaves the old list's change handler attached. Changing the list should leave the bound data untouched and show its current value.

The bind path already clears Binding before rebuilding, so selection changes raised while items are recreated are not written back. PossibleValues_ListChanged just calls Rebuild with the binding still attached, so any selection event fired while items are cleared and re-added probably pushes a wrong value into the bound object. Afterwards nothing restores SelectedItem from the binding, so the control can show nothing even though the data holds a valid value. Separately, when a different list is bound, the previous PossibleValues keeps its ListChanged subscription. Its edits then rebuild this control, and the old list keeps the control alive.

I'll mirror the bind approach: save Binding, set it to null, Rebuild, restore it, then if it is non-null set SelectedItem from Binding.GetValue<T>(). Clearing the binding is simpler than adding a suppression flag and matches the existing comment. Before replacing PossibleValues, I'll unsubscribe from the old list when it is not null. Tests should check that adding to or removing from the list does not change the bound property, that the bound value stays selected, and that edits to a replaced list no longer trigger a rebuild.